When receiving a message fails partway, the command's Execute leaves the loaded message object undisposed. Any exception from setting the status, saving, or receiving skips cleanup. The message should always be released, whether receipt succeeds or throws, so failed runs stop leaking message resources.

Execute fetches the message with GetMessage. It then sets the status to "RECEIVING", saves it through the channel, calls ReceiveMessage, and only after that calls msg.Dispose(). The dispose runs only on the success path. If SetStatus, SaveMessage or ReceiveMessage throws, the exception propagates and the message is never disposed. I wrap those three steps in try/finally and move the dispose into the finally block. The exception still propagates as before, and cleanup always happens. A using block would also work, but then result has to be declared outside the block anyway. An explicit try/finally keeps the result handling visible.

GetMessage stays outside the try, because there is nothing to dispose if it fails. The null check on result and GetLinkAndDispose stay after the block, unchanged. A test should make ReceiveMessage throw and check that msg is disposed and the exception still surfaces. It should also confirm that the normal path returns the link.